The missile cannon enemy controller is harder to read than it should be. The local that holds the missile speed has a meaningless name, and the assignments to the fire timer in `act[2]` are cluttered with explicit float casts that add nothing. I want this controller tidied so the intent is obvious at a glance: the speed variable should say what it is, and the timer assignments should read as plain integer ranges. Gameplay must not change. Fire intervals per difficulty, missile speeds and spawn directions should behave exactly as they do now.

Right now the controller does two random draws into `act[2]`. When it starts, it sets a first delay of `UnityEngine.Random.Range(0, 136) + 1` on difficulties other than Easy and Normal, or `Range(0, 226) + 1` on Easy and Normal. After each shot it sets a new delay of `Range(96, 133)` or `Range(186, 223)` the same way. Every one of these is wrapped in `(float)`. When it fires, a local called `num` is set to 4.5f or 3.75f by the same difficulty test. It is then passed as the second element of the parameter array to `EnemyBorn` for `Ee_MissileS`, in each of the four direction cases chosen by `act[3]`.

Nothing here is broken. The trouble is readability. `num` tells a reader nothing, even though it is always the missile speed, so I'll rename it `spd`. The `(float)` casts are redundant. `act[2]` is assigned from a float-typed expression, so the array probably holds floats, and C# converts int to float implicitly. Dropping the cast keeps the same value while making it plain that these are whole-frame counts.

The one subtle point is which overload of `Random.Range` gets called. The integer overload has an exclusive upper bound, and the float overload has an inclusive one and returns fractional values. In the current code the cast is applied outside the call, either to the sum or to the call's result, so the arguments are still int literals and the int overload is selected. Removing the outer cast leaves the arguments untouched, so the int overload is still used. The ranges stay 1–136 and 1–226 for the initial delay and 96–132 and 186–222 afterwards. I'll be careful not to turn any literal into a float such as `136f`, since that would quietly change the distribution. The int-to-float conversion is exact for values this small, so no precision question arises.

I'm deliberately not pulling the difficulty check into a helper or merging the four nearly identical `EnemyBorn` calls, even though the repetition invites it. That would be a structural change with more risk, and the goal here is a behavior-neutral cleanup. Other controllers are probably getting the same treatment, and a broader refactor belongs in its own change. I also need to check that `spd` doesn't collide with any field or local of that name in scope.

For verification, the useful thing to pin down is equivalence. Under each difficulty, the initial and repeat values of `act[2]` should fall in the same integer ranges as before. The missiles spawned for each `EnemyMissileCannonHokos` direction should still receive angle 12, 36, 0 or 24, speed 4.5 or 3.75, and 20 as the third parameter.